Today, the Partial Interval branch of non-event diagnostics assumes the view has a time configuration and does not check for one. When a configuration lacks it, the diagnostics fail with a null dereference instead of a clear error. The Full Interval branch already rejects this case with a readable message naming the category and resource. Partial Interval should reject it the same way, so a misconfigured entry gives a clear, actionable error.

Right now the Partial Interval branch reads `view.TimeConfiguration!.TimeSpan` for the "Search time span" setting. It passes `view.TimeConfiguration!` again to `NonEventWindowPlanner.PlanPartial`. The comment there admits this is an assertion, unlike the Full Interval branch, which checks it. The null-forgiving operator only silences the compiler. If a view has no time configuration, the first access throws a NullReferenceException with no context about which configuration is wrong. The span and the planner input both come from that configuration, so there is no sensible partial result to return without it.

I'll do what the Full Interval branch does. I read the configuration once into a local. If it is null, I throw a `NonEventsConfigurationException` whose message names `categoryName` and `resourceName` and says there is no time configuration. Both uses then take the local, which removes the two `!` operators and the stale comment. I want the message wording to match the Full Interval one, so I should check that branch's text when I do this. `DeterminePartialIntervalTypeInfo` runs before the check and does not touch the time configuration, so that order is fine. A test should build a partial-interval view with a null TimeConfiguration. It should assert that the configuration exception is thrown with the category and resource in the message. A configured view should still produce the same settings and plan as before.